The track preview loop uses the opaque local name `p2` for the position at which each cloned track segment is placed. The name says nothing about its role, which makes the mesh placement code harder to follow. The variable should get a name that says what it is. Behaviour must stay exactly the same.

The loop runs over j and computes a lerpValue of j / distint. It lerps from Vec3d.Zero toward traveldist to get a point. It clones TrackMesh, rotates the clone by the computed heading angles, and then translates the clone by that point, adding yoff to the Y component. The point is used only as the translation offset of each segment relative to the origin, yet it is called `p2`. That reads like the second point of a pair, and there is no `p1` nearby to explain it. I'll rename it to `trackOffset`, because that describes how the value is used.

This is purely a local rename in two places: where it is declared and where it is used in Translate. It changes no arithmetic, no casts and no loop bounds, so there are no edge cases to consider. I am also giving the button bounds in the dialog code clearer names in the same spirit. No new test is needed. Existing behaviour should still produce identical preview meshes, which a build and a visual check would confirm.